Cancelling or deleting a file from the video conversion queue sometimes crashes with "Collection was modified" or an out-of-range index error. This happens when the file has repeat entries, or when its csguid exists in only one of the internal lists. Separately, when a conversion throws, the error is logged but the queue stalls and nothing else converts until restart. Removing a queued file should always work cleanly. A failed conversion should be logged and then processing should continue with the next file, so one bad video cannot block the rest.

In the removal paths, filesKV is assigned this.repeatFileInfos.Where(T => T.Key == filePath), and then a foreach runs over it. The existing comment says removal happens inside that loop. Where is deferred, so the foreach is actually enumerating repeatFileInfos itself. The first time a matching KeyValuePair is removed, the enumerator is invalidated and the next MoveNext throws. This happens whenever there is a match, which is exactly the case the code exists to handle. The same pattern appears in several branches: the two early blocks, the currentFile-equals-filePath branch, its else branch, and the outer else.

I want to materialise the query with ToList at each of those assignments. Then the loop walks a snapshot and removals touch only the underlying list. The alternative, RemoveAll with the same predicate, would be tidier. However, the loops also increment count and, in one branch, decide whether to call StopConvert. Rewriting them risks changing that logic. A snapshot keeps every loop body as it is. The Count() calls and null checks still work on a List.

The second crash is in the csguid cleanup. pathIndex and infoIndex are found by scanning csguidFilePathList and fileInfos separately. If the csguid is missing from one list, the scan ends with the index equal to that list's Count, and RemoveAt throws. The early return only covers empty lists, not a missing entry. I'll guard each RemoveAt with an index-less-than-Count check, so a missing entry is skipped and the other list is still cleaned. fileOorder.Remove(csguid) does not need a guard because Remove is tolerant of absent items. The comment above the block needs updating to describe this skip.

In OnVideoConvert's catch, converting is reset to false and the error is logged, and then nothing else happens. currentFile stays set, and nothing starts the next item, so the queue stalls. I'll clear currentFile and call ConvertNext from the handler. I still need to check what ConvertNext does with the failed file. If that file is still at the head of fileOorder, the next attempt may pick it up and fail again, possibly in a tight loop. I also need to check whether ConvertNext treats a null currentFile the same as the empty string used elsewhere. The isOk branch sets currentFile to "", so comparisons like this.currentFile.Equals(filePath) in the removal code would throw on null. That needs a look before I settle on null.

Tests should cover several cases. Removing a file with one and with several repeat entries should leave none for that key and not throw. A csguid present in only csguidFilePathList, and one present only in fileInfos, should each be removed without an exception and leave the other list correct. An exception during conversion should be followed by the next queued file starting. Removing a file while currentFile is cleared after an error should also be exercised, to confirm the null case is handled.